After an order is handed in to the blacksmith, the next order's metals ignore how hot the forge currently is. They should melt at the forge's present heat right away. A congealed metal should also stay congealed while the forge is cold, however long it waits.

Right now `Blacksmith.changeTier` only forwards the new tier to the current `order`. When an order is finished, `Blacksmith` builds a fresh `BlacksmithOrder(metals)`, and nothing tells that order what the tier is. Its metals therefore behave as if the forge had no heat until the bellows next change the tier. I could push the tier from the bellows again after each order, but that couples two unrelated objects. It is simpler for `Blacksmith` to remember the last tier in a field, set it in `changeTier`, and call `order.changeTier(tier)` right after constructing the new order.

There is a second problem in `Metal`. The state whose `setActive` queues `Melted` (probably the congealed state) keeps the `timeModificator` left over from cooling. That cooling rate then counts the melt down on a cold forge. Resetting the modifier to 0 there, as `Melted` does, makes the countdown wait for the next `tierChanged`. The tests should pin down both fixes. In the job test, the second order's metals should all read "Melted" after a wait, with no tier change in between. A shorter final wait should still leave the bellows at tier 4. In the rule test, congealed silver should stay congealed after a very long `timeChanged`.